The security service exposes password policies and login passwords, but there is no way to read the remarks stored for the current session's user, such as SOLACE_USER or SOLACE_PWD. Callers need to fetch these per-user settings by name through the service, and a name that isn't set should come back as null.

Today ISecurityService offers getPasswordPolicy, generatePassword and setPasswordInfo, all keyed by a policy and the last two also by a login id. Nothing returns the per-user remarks that other parts of the system probably need, for example credentials to reach a messaging endpoint. I'm adding a single getUserRemarks method that takes no arguments, because it is scoped to the session's user rather than to an explicit login id. It returns a non-generic IDictionary keyed by remark name. I'm not adding one getter per remark, since the set of names is open-ended.

With a non-generic dictionary, the indexer on a missing key returns null instead of throwing, and that is the behaviour I document. The class summary also needs updating to mention the remarks. Every implementation of the interface, and any remote proxy of it, probably needs the new member, so I still have to check those. A test should confirm that a set remark reads its value and that an unset name reads null.